The audit log in App_Data/auditoria.log can get corrupted or lose entries when several requests change data at once. Concurrent writes collide, so lines interleave, or a write fails with a file-in-use error. Every change must be recorded as one complete line.

Audit is a local function. It calls File.AppendAllText on auditPath, and every edit or delete endpoint probably goes through it. ASP.NET Core handles requests in parallel, so two calls can try to open the same file at once. AppendAllText opens the file for each write. When the opens overlap, the second one can throw an IOException, which the catch only prints to Console.Error, so that audit line is lost. In other cases the two lines can get mixed together. I will serialize the writes with one lock object, declared next to auditPath so it lives as long as the app. The writes are short and synchronous, so a plain lock is enough. A SemaphoreSlim or a queued background writer would add complexity for no real gain.

This lock only covers writers inside this process. If two instances share the same App_Data, they can still collide. The try/catch stays around the lock, so a real I/O failure is still reported and does not break the request. A test should fire many Audit calls in parallel, then check that the log has exactly that many lines and that each line has the full set of tab-separated fields.